The monitor's letter row and the web view's margins still size and place themselves from the game camera's display dimensions, but the overlay they belong to is drawn by the UI camera. Both should take their display width and height from the UI camera, so text and web content line up with the interface when the two cameras differ.

Monitor sets letterBufferWidth from GameCamera.DisplayWidth divided by 100 and then by letterSize.x. The comment gives the example of 640 pixels divided by 100 and by 0.16, which yields 40 letters. The top-left anchor is built from the same DisplayWidth and DisplayHeight, with a 0.1 unit margin, and each letter is centred in its cell. This is overlay text, so its geometry belongs to UICamera. Reading GameCamera's dimensions ties the layout to the wrong view. I am swapping only the source of the dimensions. The 100-pixels-per-unit arithmetic stays as it is, so a 640-wide UI display still gives 40 letters and the layout math keeps its meaning.

WebView.SetMargins needs the same swap. Its old comment said integer versus float division depended on the type of DisplayHeight. I am stating that UICamera.DisplayHeight is a float, so the ratio divides as floats. Other GameCamera.DisplayWidth and DisplayHeight readers may need the same swap; I still need to search for them. A test should check that the letter count and corner position follow UICamera's size.